In the attack check during delivery escort, when the target carries an owner flag and I have an escort car, the code replaces the target with its owner before re-checking. That overwrite of the parameter is confusing and has to be removed. I need the owner check to stay the same without mutating the target.

In canAttack, when target.data.flag > 0 and DeliveryData.myCar > 0, the code looks up ThingUtil.getThingById(target.data.flag) and assigns the result back into the target parameter. It then recurses on it with canAttack(target,0,false) if non-null. Reusing the parameter this way hides what is going on. If the lookup returns null, target is null from that point on. The branch doesn't return then, so any later use of target in the method would probably dereference null. That later code still needs a look.

I'll put the lookup in a separate local, owner, typed as ThingPlayer, and recurse on owner. The original target stays untouched. I need to confirm that getThingById's return type can be assigned to ThingPlayer, which is probably true given how it is used for flags. A test should pin down two cases: a flagged target whose owner is missing falls through with the original target intact, and one whose owner is present gives the owner's result.